In the default settings form, a newly added grease entry that has already been saved can still be treated as unsaved. The form tracks this with a separate set of items instead of linking each item to its stored grease record. A new grease should be written to storage exactly once. After saving, the list item should carry the saved grease, including its ID, the same way existing entries do.

Right now the save loop over listViewGrease treats an item as new when its Tag is null. To stop a second save from inserting it again, it adds the item to listGreaseAdded, a HashSet<ListViewItem> kept on the form. That leaves the item in a mixed state. It is in storage, but its Tag is still null and its ID is never recorded, because the return value of _GreaseManager.SaveGrease is thrown away. Anything else that reads Tag to find an item's grease (edits, deletes, reordering) probably still thinks the item was never saved.

I'll build the Grease object myself, set GreaseID from what SaveGrease returns, and store the object in lvItem.Tag. Tag being null then means "not yet saved", and the extra set can go. I still need to confirm that SaveGrease returns the new ID. A test should check two things: calling save twice inserts a new grease only once, and after the first save the item's Tag holds a Grease with the returned ID.